The enum for tip categories (weapon, skill) is named in the plural, which breaks the project's convention of singular enum type names. It should be renamed to the singular form everywhere it is used. The hall's weapon and skill lists, and the tip click handler, should keep showing the right detail tip for each item.

Today the hall code fills each weapon and skill row and sets the row's InfoTipsColClick component. It sets bagId to the weapon_id or skill_id and sets tipType to TipTypes.weapon or TipTypes.skill. InfoTipsColClick declares its tipType field as TipTypes. When the tip opens, it branches on that value to choose between weaponsDic and skillDic. The only problem is the type's name. Nothing is wrong with the logic, so I rename rather than add an alias or a second enum. Two names for one concept would only invite drift.

The enum declaration itself lives elsewhere and has to be renamed in the same change. Otherwise neither file compiles. The member names weapon and skill stay as they are. I still need a project-wide search for other TipTypes references, such as other tip setters or prefabs' scripts. A useful check is that a weapon row still opens the weapon-skill tip and a skill row the skill description. The serialized field name tipType is unchanged, so existing inspector values probably carry over.